Several UI pages and tools, among them the gun pages, coin offers, clear-up, gift, exchange, button group, update panel, map UI and FPS counter, are never created or opened by code. They were reachable only through buttons wired in the scene, so they currently go missing. They should be kept and available again.

The static Boot class keeps an array of types that begins with the core services: Startup, Datapool, PlayerDataInfo, ConversationController, TimerManager, SoundManager, ZuoBiQi and others. I take this list to be what keeps a type registered and available even when no code path names it. Pages such as UI_GunHave, UI_GunNew, UI_Gift, UI_Exchange, UI_UpdatePanel, and tools such as MapUI and FPS, are referred to only from scene button bindings. Nothing in code creates or opens them, so they probably drop out and their buttons do nothing.

The narrow fix is to add those twelve types to the same array, with a comment saying why they are there. That is simpler than writing a special opener for each page. I still need to check how the array is read, and whether the other files changing alongside need matching scene or registration updates. A test should confirm that each listed type resolves at runtime and that pressing its scene button opens the page.